When a sound sample description is written with version 1, the four extra fields that version 1 requires are never written: samples per packet, bytes per packet, bytes per frame and bytes per sample. The output is then malformed for readers. Version 1 entries should serialize all of their fields.

Right now the audio sample entry serializer writes the common fields and stops at sample_rate, which takes 4 bytes. After that it moves on to the MemoryStream section, which probably handles child boxes or the final assembly. It does this whatever the value of version. A QuickTime version 1 sound description carries four more 32-bit fields after the sample rate. So a version 1 entry comes out 16 bytes short, and anything nested after it gets misread. The values are probably already on the object as samples_per_packet, bytes_per_packet, bytes_per_frame and bytes_per_sample, since the serializer can use them directly.

My fix is to write those four fields, 4 bytes each through ByteController.WriteBytes, right after sample_rate and only when version == 1. Version 0 output stays byte-for-byte the same. Version 2 has a different layout, so I leave it alone here. I still need to check that bufferAudio is allocated large enough for the extra 16 bytes, and that any box size computed from it includes them. A test should serialize a version 1 entry and confirm the 16 bytes sit right after the sample rate, in order, and that the size header matches. A second test should confirm version 0 output does not change.